The value 28 is hard-coded across the app wherever it means "unknown", "none" or "unspecified". Examples are the injury view model's "Unspecified" category check, the "--" picker entries, and default ids. Nothing ties these copies together, so they are hard to read and easy to get out of step. Every such use should refer to one shared meaning of "unknown id", and the app's behaviour should stay exactly as it is.

In this view model, 28 does three jobs. It is the marker that sends construction to LoadInitialState rather than LoadPreSelectedState. In the category list it is the CodeId whose text reads "Unspecified". When the sub-category is matched it again yields "Unspecified". Other classes use the same literal as the "--" picker value, as default ids, and as the "no image" sentinel. The cause of the trouble is that the meaning lives only in scattered comments. I will replace each literal with FP.UnknownId from DalneTor.Core and add the using directive. A local constant in each class would still leave many separate definitions. The value has to stay 28, or stored codes and saved selections would no longer match. I will check that FP.UnknownId is an int equal to 28.

The >= 0 guard on _selectedInjuryCode stays as it is. Nearby comments still say "code 28", so I may reword them. Any 28 that is a real number and not the unknown marker must stay a literal. A test should confirm that a category with CodeId equal to the constant shows "Unspecified". It should also confirm that a pre-selected code equal to the constant leads to the initial state.